Some code, such as PrintWithoutAuthSetting, ScanPreviewSetting and DefaultPanelSetting, refers to enum member names that our enums do not define. It does not compile. Those names should resolve to the existing values they mean, without changing any current numeric value.

The setting-unit enum defines members like PrintWithoutAuth = 8 and FunctionLimitation = 9, and ShortCutType has ApplicationList = 8 and NonSupportFunction = 127. Callers such as PrintWithoutAuthSetting, ScanPreviewSetting and DefaultPanelSetting read these values under other names: PrintWithoutAuthSetting, ScanPreviewSetting, Disable and AppButtonIcon. None of those names exist, so the references fail. The cleanest fix is to add alias members that equal existing ones: PrintWithoutAuthSetting = PrintWithoutAuth, ScanPreviewSetting = ScanPreview, Disable = None and AppButtonIcon = OpenAPIApplication. I prefer this to renaming the existing members, because renaming would break every current user of those names. It also keeps serialized and numeric values exactly as they are.

One edge case matters. Aliases share a value, so Enum.GetName or ToString on that value may return either name, and any code that maps names or iterates Enum.GetValues needs a check for duplicate entries. The same pattern is needed for the version enum (None and Unknown set to Undefine) and the limit enum (Disabled = None). A test should assert that each alias equals its target numerically.